The game controllers decide which timer to start by comparing the current level against bare numbers such as 0, 5 or 6. Level 4's code even has to explain that its stages are numbered 5 and 6. Readers cannot tell which stage a number means, and a renumbering would break silently. Level checks should name the stage they mean, with the same behaviour. Leftover unused static fields should go.

Right now GameControllerLevel1 restarts the Playtimer coroutine only when GeneralSettings.currentLevel == 0, and the other controllers do the same with 1 through 8 for each normal stage and its time-attack variant. The mapping lives only in people's heads. The cause of the confusion is that stage indices are plain ints. One shared enum of World One levels, cast to int at each comparison, gives every check a readable name. It also keeps the mapping in one place. Scattered per-class constants would duplicate it, and changing currentLevel's type would ripple much further.

The enum values must match the old integers exactly, probably LEVEL_1 = 0 through LEVEL_5_TA = 8, or timers start on the wrong stage. A test should pin each member's value. I also drop Level1's static db dictionary and Level4's df. Nothing seems to use them, but I still need to search for references first.